The report export lacks test coverage for how the output format is chosen from the file name. A report named with .rtf should be written as RTF, one named .docx as DOCX, and any other name as PDF. Nothing checks this today, so a regression could go unnoticed.

The tests in LayoutExportJobTests already cover other exports, such as the picture export. As far as I can tell, nothing checks that createReportMenuItem writes the format its chosen file name asks for. The app probably picks the writer from the extension, with PDF as the fallback for anything it does not recognise. I want one test that walks through the three cases, using "report" as the catch-all extension. I drive the menu through ModalWindows.ChooseFile inside WithoutOpeners, so no viewer launches afterwards. I use a new MainWindowSession for each format.

Checking magic bytes is enough to tell the formats apart without parsing them. RTF starts with "{\rtf1", PDF with "%PDF-", and DOCX is a zip, so it starts with "PK". Because any zip starts with "PK", I also require a "word/document.xml" entry name for DOCX. Reading the file as ISO-8859-1 (code page 28591) maps each byte to one character, so binary content survives being turned into a string.